Printing the contact-last report from this list opens a bare report viewer window. The other lists show their printed reports inside the report centre. This print should open there too, so users get the same experience everywhere.

Right now, once PrintReport returns an empty error string and Session holds the "ReportDocument_" plus report name entry, the page registers a script. That script opens ../ReportCenter/ReportView.aspx with the encoded session name. This is the only place that goes straight to the viewer page. The other lists' prints go through the report centre, which is the inconsistency I'm fixing.

I'll point window.open at ../Main/ReportCenter.aspx, pass LoadApp=CONTEXTREPORT, and keep the same SessionName parameter. The window features stay the same, and so do the guard and the error handling. I'm assuming ReportCenter.aspx accepts LoadApp=CONTEXTREPORT and reads SessionName from the session. That still needs a check against how the other lists call it. A comment will explain why this route was chosen. A test should confirm that the report centre opens and renders the CONLAST report from the session entry, and that nothing opens when PrintReport returns an error.